Adding or editing a number in a group is wrongly refused with "此号码已存在" when the number only matches the end of an existing one, for example "22" when "122;" is stored. Editing can also corrupt other numbers that end with the old one. Only exact duplicates should be rejected.

A group's numbers sit in its inner text as "number;" pairs. The add path checks whether that text contains the typed number plus ";". That is a suffix match, so "22" hits "122;" and gets refused. The edit path is worse. It first does innertext.Replace(strNumName + ";", "") to drop the old number, but that also cuts the tail off any longer number ending in the old one, turning "122;" into "1". The duplicate check there has the same suffix problem.

I want both checks to compare whole entries. Putting ";" in front of the inner text and searching for ";" + txtName.Text + ";" bounds the entry on both sides, and it still catches the first entry. For removal, a narrower string replace would still leave edge cases, so I split on ';', drop only the elements exactly equal to strNumName, and join again. The empty element after the trailing ";" survives the filter, so the trailing separator is kept, and every exact occurrence is still removed. Whether the edited innertext is written back later probably needs a look. Tests should pin these cases. Adding "22" to "111;222;" is accepted and adding "222" is refused. Editing "22" in "122;22;" leaves "122;" intact.